The numeric slider wrapper only works when it wraps a numeric editor. If the content is something else, such as a plain display, the slider is left with no value and no range behind it. Moving it changes nothing, and nothing outside can drive it. We want to use the wrapper around such content too. The wrapper should then offer a whole-number value that binds two-way by default, plus lower and upper limits that set the slider's range. It should also accept the same refresh-button visibility setting that callers use on other editors, even though this template has no refresh button.

Today the setup code looks for an editor inside the content. When it finds one, it takes the editor's `_valueConstraint`, subscribes to its `PropertyChanged`, and calls `AdjustSliderByValueConstraint(_slider, _valueConstraint)` so the slider's range follows the editor. When `_editor` is null, that branch is skipped. `_slider` then keeps whatever defaults it had: no value binding and no limits from anywhere. The wrapper is simply unusable around non-editor content because it has nothing of its own to bind the slider to.

I plan to give the control its own dependency properties for this case. One is a value, registered with `BindsTwoWayByDefault` so consumers can bind it like an editor value. The others are `MinValue` and `MaxValue`, plus `ButtonRefreshVisibility`. The last one has no effect here, since the template has no refresh button. It exists so the wrapper accepts the same attribute other editors take.

In the setup code I'll add an `else if (_slider != null)` branch. It binds `RangeBase.ValueProperty` two-way to the own value through the existing `LantavoNumericEditorWithSliderWrapperValueConverter` with `typeof(int)`, so the slider writes whole numbers. Rather than setting `Minimum` and `Maximum` by hand, I'll build a `ValueConstraint` from `MinValue` and `MaxValue` and hand it to `AdjustSliderByValueConstraint`. That reuses whatever conversion of object-typed limits the helper already does, and keeps both paths consistent.

The limits can change before or after the template is applied. So the property-changed callback `OwnLimitChanged` has two guards. It does nothing while `_slider` is null, and it does nothing while an editor is present, because the editor's constraint must win in that case. The setup branch then calls the same callback once with default event args to apply the current limits. This is fine because the callback never reads the args. Limits left at null produce a constraint with null bounds. How `AdjustSliderByValueConstraint` treats null bounds still needs a look, so the slider doesn't end up with a broken range. The editor branch stays as it is.

Tests should pin down several things. With non-editor content, moving the slider writes an int into the bound value, and setting the value moves the slider. Changing `MinValue` or `MaxValue` after load updates the slider's range, and setting them before the template is applied is also honoured. With an editor inside, the own limits are ignored and the slider still follows the editor's constraint.